The tests include one for an empty storage that activates the result and storage panels by hand, sets the display mode and calls `Display` itself, copying the chest's own call. We want this brittle test dropped so the suite does not depend on those UI steps.

The test opens the forge shop with no money and a storage of 3. It then activates `AF.UI_s.Gear_result` and `AF.UI_s.Storage` itself, takes the `DisplayStorage` child, sets `Mode` to 0 and calls `Display()` directly. It asserts that the output contains "OverallMain: Nothing to show.", contains no "GearDetail", and logs no errors. So it never goes through the chest path the player uses. It only rebuilds that call by hand. If the chest ever activates different objects or picks a different mode, the test keeps passing on a setup that no longer happens, or it fails for reasons that have nothing to do with the behaviour.

I could rewrite it to drive the chest instead of `DisplayStorage`. The task, though, is to remove it, so I delete the whole `[Fact]` and leave the other tests, such as `TheBossSkillWidensTheBestLuckBand`, as they are. Helpers like `Shop`, `Show` and `NoErrors` are probably still used by other tests, but that needs a quick check. I also still need to look at whether any other test covers the empty-storage message, rather than assume it is covered.